The SQL queue grid misbehaves in three places. Once the new-SQL cache is full, evicting an entry fails instead of freeing room. Rows with no original plan cost make cost-column display text throw. The "best alternative" text for the elapsed-time criterion checks the wrong column, so the name can be missing or the cast can fail. All three should work without exceptions.

When m_dicNewSQLCache reaches NEW_SQL_CACHE_SIZE, the code calls GetEnumerator().Current.Key without ever calling MoveNext. A fresh Dictionary enumerator sits before the first element, so Current is a default KeyValuePair and the key is 0. Probably nothing is evicted, the cache keeps growing, or the wrong entry is removed. I will hold the enumerator in a local, call MoveNext once, and remove that Current key. The count check guarantees the dictionary is non-empty, so MoveNext succeeds. It is still arbitrary eviction, not LRU, and that stays unchanged. The Remove happens after enumeration, so there is no modification-during-enumeration issue.

In the cost display handler, _dbOrgCost is unconditionally cast from _dr[FN_SQL_OriginalPlanCost], and a DBNull there throws. I will guard the cast and leave _dbOrgCost at its initializer when the value is null. Later logic probably already treats a negative value as "unknown", but I need to check how it is used further down.

In the ElapseTime case, the null check reads FN_SQL_BestAlternativeElapseTime, but the display reads FN_SQL_BestElapseTimeAlternative. I will test the same field I cast.

Tests should cover four things:
- a full cache actually drops to size after insertion
- a row with null original cost renders without throwing
- an elapse-time row with a null alternative name shows empty text
- an elapse-time row with a non-null alternative name shows the formatted name